The VB-to-C# converter records too little about how user types relate. For a class it keeps only the raw "Inherits" text, and it ignores "Implements" clauses and an interface's "Inherits" entirely. Later stages therefore cannot tell which interfaces a type implements, what type arguments its base takes, or that a "Default Property" makes the type indexable. As a result, code like "y(3)" on such an object is not turned into an indexer call. The converter should capture a type's base type, its interfaces with their arity and type arguments, and its default property indexer, so conversions that depend on them come out right.

Today the declaration walk handles "Inherits" only during ResolutionPass.BaseClasses, and only for class headers. It stores the text after the keyword verbatim in baseTypes, e.g. "Base(Of T)". Then UserBaseType strips the parenthesised part and any "Global." prefix every time it looks the name up. "Implements" gets no special case, and neither does "Inherits" on an interface. Outside the BaseClasses pass, an "Inherits" line is not caught by this branch at all and falls through to the modifier and member handling below. The ModifierInfo_g record for the type ends up knowing nothing about its supertypes.

I want one place that parses these clauses. The branch will fire on "Inherits" or "Implements" in every pass and always skip the rest of the loop body, so neither line is ever treated as a member. The actual recording happens only in the BaseClasses pass, through a new AddBaseTypes. That helper splits the list on top-level commas with Copyright_LorriVik_g3781._g3832, so commas inside "(Of K, V)" don't split a name. It trims a "Global." prefix and cuts off the type parameter list. From "(Of ...)" it derives the arity and a C#-style "<...>" argument string. A class's Inherits sets the base type on the record via SetBaseType and also fills baseTypes with the bare name. Everything else, meaning Implements or an interface inheriting interfaces, goes to AddInterface. InterfaceReference carries name, arity and arguments for both.

Because baseTypes now holds the clean name, UserBaseType no longer needs its own stripping. It can drop that and go straight to the scope walk. I also update the field's doc comment to say it stores names without type arguments. I prefer normalising once at record time to keeping the raw text and re-parsing it at each consumer, since the record now needs the arity and arguments anyway.

Separately, in the member recording I add a case for "Property" carrying the "Default" modifier. That is VB's indexer: "y(3)" should become "y.get(3)". I count the parameters with CountParameters and take the return type from the text after the parameter list's closing parenthesis, using ParameterListStart and _g373.Copyright_LorriVik_g381. I register an Indexer with the property name, return type, index count, writability (not ReadOnly) and "set". This sits before the isShared early return, so instance default properties, the normal case, are recorded. It does not return afterwards, so the rest of the property handling still runs for shared ones.

Edge cases: if the type is missing from userTypes, AddBaseTypes bails out, so baseTypes is not set either. Empty names after trimming are skipped. A "(...)" that isn't a type parameter list yields no arguments and arity 0 but still trims the name. A Default property with no parameter list falls back to the whole text for the return type. Whether _g373._g378 returns the inside of the parentheses starting with "Of" still needs a check against TypeParameterList's output. I also need to confirm that ModifierInfo_g has SetBaseType, AddInterface and AddIndexer, and that the consumers reading baseTypes cope with bare names.

Tests should cover a class with "Inherits Global.Ns.Base(Of Integer, String)" resolving to base "Ns.Base" with arity 2 and "<Integer, String>". They should cover "Implements IA, IB(Of T)" producing two interfaces, and an interface "Inherits IX" recorded as an interface rather than a base. They should check that "Inherits" or "Implements" lines in other passes produce no members. Finally, a "Default Property Item(i As Integer) As String" should make "y(3)" convert to an indexer get, with ReadOnly giving a non-writable indexer.